The camera script that fixes the view to a 9:16 aspect has misleading variable names. `wantedWidth` actually holds a height factor, and `illWidth` is unclear. Readers can easily misread which rect dimension each value drives. The names should say what they mean, and behaviour must stay exactly the same.

The script reads the camera's `rect` and divides the screen aspect ratio by 9/16. When that ratio is below 1, the screen is narrower than 9:16, so it shrinks `newRect.height` to the ratio and centres it with `y`. Otherwise it uses the reciprocal for `width` and centres it with `x`. The first value is called `wantedWidth` even though it only ever becomes a height. Its reciprocal, `illWidth`, is the real width factor. That naming invites mistakes whenever someone adjusts the letterboxing.

I will rename them to `scaleHeight` and `scaleWidth` and leave the arithmetic, the `< 1.0f` comparison and the branch structure alone. Rewriting the logic to compare aspect ratios directly would tidy it more, but it risks changing the result at the boundary. At exactly 9:16 the ratio is 1, so the else branch sets width 1 and x 0. A check should confirm that the rect values for narrow, wide and exact 9:16 screens are identical before and after.